Every Asset service client wrapper method in Decisions.TaskTracking opens a proxy or channel to the remote service. It logs the call and closes the profiler entry in a finally block, but it never releases the client itself. Under steady load these unreleased connections pile up, which can exhaust the service's connection or channel limits and cause later calls to stall or fail. Each wrapper method should release its client once the call finishes, whether the call succeeded or threw, the same way the profiler entry is already reliably closed on every path.

Each wrapper method in this file has the same shape: it records a start time, registers a profiler call with TorveNor.ClientsProfiler, makes the remote call through a local client, and in finally it writes an "[END]" debug line and calls ClientsProfiler.Done. The comment in the first method's finally block states the intent plainly: Done sits in finally so the profiler entry is closed even when the remote call throws. The client object is never closed on any path, so every call leaves a live proxy behind until something else collects it. Methods affected here include GetMyRecentFolders, Create, FetchData, DeleteFolderWithData, SaveFolderWithData, the GetAssetStatus and GetAssetOperationStatus families, the ComputerType lookups, and the GetManufacturerByName, GetContractByName, GetDepartmentByName and GetLeaseByName lookups.

The cause is simply the missing cleanup, and the finally block is already the right place for it. It runs after both success and failure, which is exactly the guarantee a connection release needs. I will add a call to a shared CloseAssetServiceClient helper in each finally block, right after ClientsProfiler.Done. That ordering keeps the profiler bookkeeping ahead of teardown. If the close itself misbehaves, the profiler entry is already balanced. The helper should be written so it does not throw out of a finally, or it could mask the original exception. I still need to look at how it handles a faulted channel, which usually needs an abort rather than a graceful close.

I considered rewriting each method with a using block around the client. That would change the shape of dozens of generated-looking methods and would interact with the existing finally ordering. A plain Dispose on a WCF-style client can also throw when the channel is faulted. One helper call per finally is consistent and easy to review. It also puts the fault-versus-close decision in a single place.

There is one edge case in the helper. If client creation fails before the try is entered, finally does not run, so there is nothing to close. But if the client variable can be null when finally runs, for example if it is assigned inside the try, the helper must tolerate null. I need to confirm where client is assigned in each method. The helper also has to handle both the normal and the faulted state without leaking an exception out of finally.

The same pattern lives in the sibling wrapper files in the namespace, where the local is named channel, service or proxy. Those need the identical treatment so the whole Asset client layer behaves the same. Any other generated client files in the namespace also need a look. If these wrappers come from a template, the template should emit the close call too, or a regeneration will drop it.

Tests should pin down several things. After a successful call the client is closed. After a remote call throws, the client is still closed, ClientsProfiler.Done still ran, and the original exception reaches the caller unchanged rather than being replaced by one from the close. With a faulted channel, the helper releases the client without throwing. A loop of many calls should not grow the number of open connections.